The MD5 helper in ContabilidadDataModel uses the unclear variable names tibyte and daByte, and it declares the hash buffer as null before assigning it. This makes the method harder to read than it needs to be. Clean it up with descriptive names and no separate null declaration, keeping the output exactly the same.

Right now the method gets the bytes of Cadena using Encoding.Default and stores them in tibyte. It declares daByte as null and then assigns it the result of hashmd5.ComputeHash. It turns that into the "AB-CD-..." form with BitConverter.ToString, lowercases it, and removes the dashes with Regex.Replace. The names tell a reader nothing, and the null-then-assign step adds nothing. I'll rename them bytesCadena and bytesHash, to match the Spanish naming used by Cadena and resultado, and initialize the hash array where it is declared.

The comment notes that Encoding.Default depends on the machine's code page, unlike the UTF-8 used earlier in the file. Changing that would change the hashes already stored, so it is a separate decision and I'm leaving the encoding alone. The same goes for Regex.Replace compared with a plain string replace. A test should check that known inputs, including some non-ASCII text, still produce the same 32-character lowercase hex strings as before.